When moving a save between cloud and local storage, a failure that has nothing to do with cloud space still ends with "Moved To Cloud." or "Moved To Local." in the status. Players are told the move worked when it did not. The status should say the move failed.

The loop walks every file in e.Save.AllFiles and skips any file that is null or already at the target source. For each remaining file, a successful move continues to the next file. When a move does not succeed, the code checks deniedForCapacity and sets refusedForSpace. The final Status then depends only on refusedForSpace and toCloud. So a failure caused by anything other than capacity falls through to the success text, which is misleading.

I am adding a second flag, failed, in the same declaration. It is set as soon as a file's move does not succeed, before the capacity check. The capacity message keeps priority, and a plain failure now produces "That Move Failed." I am not adding a new enum or reworking the result type. A boolean fits the existing structure with the least change. A test should cover three cases: a non-capacity failure for one file, a capacity refusal, and an all-success move, and check the status text for each.